Computing the total SLA result, the SLA status item in the report, breaks when some rules have been set aside. Examples are a rule whose definition is missing or a rule that has no result. The total should skip those rules and still report a failure whenever a valid rule fails, such as the Search rule.

Right now GetTotalSLAResult starts from rsPass and walks SLARulesInfos. For each item it calls GetRuleResultByName(ruleInfo.RuleDef.GetRuleName()) and then ruleResult.GetStatus(), and it stops at the first rsFail. A rule that was set aside can have a null RuleDef, or a name that resolves to no result. In either case this dereferences null and the whole total fails to compute instead of giving a status.

I want to skip such rules inside the loop with null-conditional access on RuleDef and on the result. Comparing the nullable status to rsFail is then false for the skipped entries, so they count toward neither outcome. I am not filtering SLARulesInfos upstream. The total is the place that needs to tolerate incomplete entries, and other callers may rely on the list as it is.

It is worth checking that GetRuleResultByName tolerates a null name, since a missing RuleDef now passes null to it. The test should raise the Login rule's StartLoadValue so that GetRuleDefinitionByName("transaction_response_time_Login") returns null. It should then assert that the total is still rsFail because of Search.